Two tests in the order editor test class each repeat the same steps by hand to save the job to a temporary file, open it again, delete the file, find the order editor and make it the active tab. This copy-paste is easy to let drift. In one test the tab is activated after an assertion, in the other before it. Please make the save-and-reopen round trip a single shared step that both tests use, so it behaves the same in each. Keep what the tests check unchanged, and keep them readable as more round-trip tests are added.

Right now the test that checks a TFB1 order line survives a reopen and the test that checks a freeform item survives a reopen both do the round trip inline. Each builds a temp path from Path.GetTempPath and a new Guid with a ".job" extension, calls window.JobBlob.Save, then window.OpenJob, then File.Delete. It then takes the single OrderEditor from window.Editors and calls window.ActivateEditor on it. The only difference is ordering. The freeform test asserts NotSame(order, opened) before activating, and the TFB1 test activates first. NotSame compares references only, so activating first does not change its result.

I'll pull this into a private static helper that takes the JobWindow and returns the activated OrderEditor. A static helper with the window passed in fits here, because these tests use a local window rather than a field. That differs from the photo editor tests, where the matching helper is an instance method over a shared window and a fixed job.xml path in a test folder. I'll keep the Guid-named file in the temp directory so parallel runs don't collide. The helper deletes the file right after OpenJob, exactly as the current code does. If OpenJob throws, the file is left behind, same as today; I won't add try/finally because nothing calls for it.

Both callers then shrink to one line. The TFB1 test keeps IsType<TFB1OrderEditor> and its check that the 1E10 line is restored and checked. The freeform test keeps NotSame, the restored description text and the quantity of 2. The tests still have to pin down that a fresh editor is built on reopen and that the editor's contents come back from the saved job, not from leftover state. Single() still fails loudly if more than one order editor appears.